Parts of the agent and group code are hard to read. Some local names are opaque, like `cmds`, `state_` and `seed2`. A temporary variable is only passed straight on. A hash-mixing constant is declared twice. I want these spots tidied so they read clearly, with no change in behaviour. The computed hash values in particular must stay exactly the same.

`ConsoleInputLoop` takes its mailbox as `cmds` and stores it in `Commands`. I'm renaming the parameter to `commands` so it matches the field. In the agent loop, `nextState._value` goes into a local `state_` that is only passed to `Program.CreateAgentLoop`. I'll pass the value directly. The "not an event is a command" branch and the early `Zero()` return stay as they are.

The hash function is the delicate part. The outbox hash is mixed into `tag` using `seed`. Then a second local, `seed2 = -1640531527`, is added in with the group-name hash. I want to drop `seed2` and reuse `seed`. That only keeps the hash values identical if `seed` holds that same constant, so I need to confirm its declaration first. If it differs, folding the two together would silently change every hash, the same effect the comment warns swapping the order would have. The mixing order stays the same, and a null `groupName` still hashes to 0. A test should pin the hash for a fixed channel and group name, including a null name, before and after the change. It should also check that equal objects still produce equal hashes. The same naming cleanup is going into the Spread code too: `num` becomes `version`, and the lazy self-referencing loop gets clearer names.